The report query here joins hills_product on product code1, while the B3 sales query joins it on code2. The two sheets can therefore pick up different products for the same period. Both should recognise the same Hill's products, so the sheets agree with each other.

The query builds its filter from sale_m, sale_d, product_m, customers and employees. It restricts to Hill's products with an inner join of hills_product to p.code1. A comment already records that the B3 sales query joins on code2, so the two sheets can disagree on which products count. The cause is only that one join column.

I'll switch the join to p.code2 = h.code and drop the comment, since the mismatch it describes goes away. I'm aligning this query with the B3 sales query rather than the reverse. That is probably right because the new transfer test seeds product_m with 'HP001' in what looks like a code column and hills_product with 'HP001', but I still need to check which product_m column holds that value in the test schema. Other queries in this class that join hills_product still need a look for the same inconsistency. A test should confirm that a customer who buys only XX999 produces no rows, and one who buys HP001 does.